Two mypage behaviours are broken. In the character change screen, moving the cursor onto another character does not reliably update the character text window, so the name shown can belong to a different character than the one about to be set. On the login bonus roulette, pressing STOP lets the ring halt at an arbitrary angle instead of settling with an icon squarely under the cursor, which makes the prize look unrelated to where it stopped. The name should follow the highlighted character, and the roulette should come to rest aligned on an icon.

The tests drive the UI with scripted commands. For the character change they send CreateDetailContents, tap the CharaIcon, hit the CharaCursor against CharaWindow_2's sprite, and immediately tap SetBtnBg. They then check only the data side: heroId 2 active and saved into has_chara_data. Nothing confirms that the CharacterTextWindow shows the hovered character, which is how the stale name slips through. I want to fix the controller so the cursor landing on a character refreshes TextContents/Name. Then the test gets a pause of 1 second after the hit and asserts the label reads "レスQ" before the set button is tapped. Hero 2 is probably the one named "レスQ", but I should check that against the character master data rather than assume it.

For the login bonus, the test taps OkBtn, waits, sees "STOP!", hits the Cursor against ItemRotate/Icon_2, taps OkBtn again, and waits 2.5 before checking that powerBall is 6. The prize is probably worked out from the icon that was hit, while the rotation simply decelerates wherever it ends, so the visual and the reward can disagree. I would rather have the spin ease into a resting angle that puts an icon under the cursor than snap it there abruptly, because a snap looks like a glitch. Easing takes longer, so both roulette tests move from a 2.5 to a 3 second wait. The second test, which goes on to the LoginBonusConfirmContents OkBtn, needs the same longer wait or its next tap happens mid-spin.

The new assertion says ItemRotate's localEulerAngles.z modulo 30 is 0 to two decimal places, so icons sit every 30 degrees. One edge case is wraparound. Unity can report an angle like 359.999 rather than 0, and 359.999 % 30 is nearly 30, which would fail. The settle logic should therefore land on an exact multiple, not merely approach one.

The data assertions about powerBall, loginFlg and the saved user_data remain as they are. The tests should pin that the resting angle is aligned and that the displayed name tracks the cursor before the set is confirmed.